The CodeGenUtil helpers that inspect SharpDevelop DOM classes and methods, such as checking for an attribute, validating a user code method, getting its arguments or return type, and checking whether a reflection project content is a filtered reference, can today only be called as static utility calls with the object passed in. Call sites read awkwardly and bury the subject of each check. I want these helpers callable directly on the class, method or project content they inspect, while existing static-style calls keep compiling and behaving exactly as they do now.

CodeGenUtil is a plain public class that holds only static members: a message view category property and a set of helpers. HasAttribute<T> exists in two overloads, one for RxDom.IClass and one for RxDom.IMethod. Each takes typeof(T).Name and walks the Attributes collection. IsFilteredReference takes a ReflectionProjectContent and returns false for null. IsValidUserCodeMethod, GetValidArgsFromMethod and GetReturnType all take an RxDom.IMethod. Each of these has the object it examines as its first parameter, which makes them natural extension methods.

To allow method-style calls I mark the first parameter of each of these helpers with `this`. C# allows that only in a non-generic, non-nested static class, so CodeGenUtil has to become static. Every member I can see is already static, so that change costs nothing here, but I still need to check the project for any `new CodeGenUtil()` or any type deriving from it, because both would stop compiling. I am not adding wrapper methods or a separate extensions class. That would duplicate the logic and leave two entry points to keep in sync, while converting in place keeps a single implementation and leaves old call sites source-compatible.

A few edge cases matter. IsFilteredReference and IsValidUserCodeMethod already return false for null. An extension call on a null reference still reaches the method, so that behaviour holds. HasAttribute, GetValidArgsFromMethod and GetReturnType do not guard against null in the parts I can see, so a null receiver fails as it did before, neither better nor worse. The two HasAttribute overloads differ only by receiver type, and call sites typed as IClass or IMethod resolve clearly. If some type implements both interfaces, I should check for ambiguity. The internal members stay internal, so the new call syntax is available only inside the assembly. The MessageViewCategory property is unaffected.

Call sites do not have to change. Tests should confirm that calls through CodeGenUtil and through the receiver give the same results: HasAttribute<T> true and false on a class and on a method, IsFilteredReference(null) returning false, IsValidUserCodeMethod rejecting null and names on the ignore list, and GetValidArgsFromMethod and GetReturnType unchanged for a sample method.